The test helpers in this file use names that mislead or read oddly. A sender callback names its SenderInformation argument "stage", even though it only reads the sending stage from it. The URI helper has an awkward name. Give both clear names so the test code reads plainly, in line with the wider tidy-up of the test project's wording.

In the test double, GetYourQuery takes an IList of AbstractDocumentAgregator and a SenderInformation called "stage". It adds stage.SendingStage to Stages, and it adds the documents to Documents when they are not null. The parameter name mixes up the whole sender information with one of its fields. I rename it sendInfo, so the call reads sendInfo.SendingStage and its meaning is plain. The null check on documents and the list handling stay exactly as they are.

The private static helper UriesComposerForm only formats "scheme://path" with string.Format. Meta uses it to build StorageUri from "file" and "/tmp/made/" plus the name. I rename it FormUri and update that call. Both names are local, a parameter and a private method, so other callers probably do not depend on them, though I still search the file for other uses of the helper. No behaviour changes. The existing tests should pass without any edits, and no new test is needed.